The command handler rejects a missing campaign payload with "invalid_campaign" in two separate branches, on top of whatever validation runs before a command reaches them. Missing-payload rejection should be decided in one place, so the handler's branches only deal with applying a campaign that is known to be present.

Right now the "campaign_start" branch returns "campaign_exists" when a campaign is already in state. Otherwise it returns "invalid_campaign" when command.Campaign is null, and then copies the payload into state.Campaign with Json.Copy. The later update path repeats the same null test before copying the payload into sent and comparing sent.Progress against campaign.Progress. Both guards duplicate a rule that I believe is already enforced earlier, probably in the command validation step of this same file. I still need to confirm that step covers both the start command and the update command before deleting anything. Keeping the rule in one place avoids the two copies drifting apart.

The risk is real. If that earlier check does not cover a kind, "campaign_start" would store a null campaign, and the update path would throw on sent.Progress instead of returning an error code. So I remove both guards only after confirming that every command kind reaching these branches has been screened for a null Campaign. A test should pin that down: send a start command and an update command with no campaign, and assert each still comes back as "invalid_campaign" with state unchanged.